The protobuf deserialization code for the soccer message types is cluttered. For nearly every scalar field, it reads the value into a local variable named after the field and assigns that local to the object on the very next line. This doubles the length of long nested branches such as the user_data reader and makes them tedious to review. I want each scalar field read assigned straight to its target member. Behavior must stay identical: same read order, same lazy object creation, same field types. The readers should simply be shorter and easier to scan.

Right now each branch that handles a scalar field does three things. It creates the soccer.user_data instance if obj is still null and registers it with ProtoReader.NoteObject. It then reads the value with source.ReadInt32, ReadUInt32 or ReadUInt64 into a local such as level, games_played, xp, league or total_winnings. Finally it copies that local into the matching member of obj. The local serves no purpose. It is never used again, no check or conversion happens between the read and the assignment, and it only adds a line and a name to every branch of a deeply nested if/else ladder.

The change is to fold the read into the assignment, so each branch becomes obj.field = source.ReadXxx(). I'm keeping the null check and the NoteObject call just before it, unchanged. Object creation still comes before the read, so the reader registers the object before consuming the field's bytes, exactly as it does now. I'm not switching the nested if/else ladder to a switch or reshaping the control flow, even though the sibling readers use switch/case with continue or break. That would be a much larger and riskier rewrite of a long method, and it isn't needed to get rid of the noise. The goal is a pure simplification with no change in behavior.

The main thing to check is that types are preserved. Each read has to keep its current width and signedness. league stays ReadUInt32, total_winnings stays ReadUInt64, and the other fields in this file stay ReadInt32. With the local gone, a wrong read method would surface as an implicit conversion or a compile error rather than sitting in a visible declaration, so I have to match each one carefully. Evaluation order doesn't change: in C# the assignment target obj is evaluated first, then the read, and obj is already non-null at that point. No read happens conditionally that didn't before.

This isn't limited to one file. The same pattern of temp-then-assign shows up across the other serializers: ads_reward amount and product_id, leaderboard_country_entry rank and winnings, video_progressive and video_cooldown cooldown and timestamp, the is_all_in, tax_deductions, league_rank and seasonal_leaderboard_contribution fields, prize_item quantity, bot_match_start and tutorial_shown fields, and the match_data and item_won fields. Those files use different variable names, message or instance or x, and sometimes generic local names like number or flag. The same edit applies to all of them. Comments next to those reads, such as the ones about negative int32 varints or unknown fields kept as extension data, stay where they are.

Some branches read non-scalar values or do more work than a single read. I'll leave those alone unless they follow the exact same two-line shape, so that I don't change anything with side effects.

For verification, the build should succeed with no new warnings, and round-trip tests should still pass. Serialize a user_data with distinct values in every field, including the maximum ulong for total_winnings and a high uint for league, deserialize it, and assert that every field matches. Add a negative int32 case, for example career_stage, to confirm sign handling is unchanged. Also include a message whose fields arrive in an unusual order, to confirm that lazy creation still yields a single object.